The integrated query form (综合查询) still opens its own connections, builds its own data adapters and attaches parameters by hand, while the rest of the client goes through the shared SqlHelper. That leaves two copies of parameter and connection handling to keep in step. Saved named queries are stored as raw binary, and reading them back depends on the provider returning a byte array. I want this form's table list, result query and saving/loading of named queries to use the same data access as other forms, and saved queries to reload reliably whatever the provider.

Right now the form carries two private helpers. Select takes SQL plus a Dictionary<string, object>, gets an adapter from SqlHelper.CreateDataAdapter, disposes its connection, and fills a DataTable. AddParameters walks the dictionary, creates a DbParameter per entry and maps null to DBNull.Value. The table list, the main result query (which copies _whereParameters and sets @hgqydm) and LoadQuery all use Select. SaveQuery goes further: it opens a connection from SqlHelper.CreateConnection, builds a command and calls ExecuteNonQuery itself. The saved query is a BinaryFormatter stream kept as byte[] in the content column, and LoadQuery casts the column straight back to byte[].

None of this is wrong in itself, but it duplicates what SqlHelper already offers. SqlHelper already provides ExecuteDatatable, Parameter and an ExecuteNonQuery over an array of statements. The statistics form is being moved onto the same calls, and its own local AddParameter is going away. The byte[] cast is the fragile part: whether a blob comes back as byte[] depends on the provider and the column type. A Base64 string in the content column is plain text, which every provider handles the same way. So I serialize, Convert.ToBase64String the bytes, pass that as @content, and on load Convert.FromBase64String the string before deserializing.

I am not keeping the dictionary and converting it at the call site. The parameters are only ever handed to SqlHelper, so collecting DbParameter objects from SqlHelper.Parameter is more direct. _whereParameters and the local list in the filter builder become List<DbParameter>. The like case still wraps the value in percent signs, and the result query builds a new list from _whereParameters and appends @hgqydm. SaveQuery collapses to one SqlHelper.ExecuteNonQuery with SQL_SAVE_QUERY and its four parameters. Then Select and AddParameters can go.

There are edge cases to check. The dictionary silently overwrote a repeated key, while the list will add a duplicate. The filter names are probably unique per row, and @hgqydm should not collide with them, but I need to confirm how name is generated. AddParameters turned null into DBNull.Value, so I need to verify that SqlHelper.Parameter does the same, or an empty remark may fail. A trickier point is that _whereParameters now holds DbParameter instances that survive between runs. Some providers refuse to add a parameter that already belongs to another command's collection. I need to look at whether ExecuteDatatable detaches or clears its command's parameters after use, or else re-running a query could throw. Queries saved before this change hold binary content, so the string cast in LoadQuery will not accept them. I should check whether any exist in the field and decide whether loading needs to cope with both forms.

Beyond this form, the designer file for the same form gets a related tidy-up. Its group boxes use the default ResumeLayout, and the filter grid's column DisplayIndex values are set explicitly after EndInit, so logic, field, condition, value and delete keep their order. The usings that came with the old helpers, such as System.Data.Common for DbCommand, may still be needed for DbParameter, so I leave them.

A test should save a query with a like filter and a null remark, reload it by name, and check that the filter rows and sort come back intact. It should run the result query twice in a row to show the reused parameters do not throw, and confirm the hgqydm restriction still limits rows to the current enterprise.